The SuNkPI estimation form still reads the unit system and the pressure unit label from ModelInfo. The other estimation forms are being switched to get this context from CountryLookup. This form should take its unit selector and its three unit labels from the same place, so units stay consistent everywhere.

In the constructor of ESTform_SuNkPI, UpdateSelector is called with ModelInfo.GeneralInfo.UnitSystem inside a Try block that swallows any exception. After the Nk and PI defaults are set up, UnitLabelOne, UnitLabelTwo and UnitLabelThree are filled from ModelInfo.GeneralInfo.c. Sibling forms such as ESTform_Su_PI_OCR and ESTform_EsoilfromQc are switching to CountryLookup.GeneralInfo for the same values. This form is one of the places that still points at the old holder, so it could show a different unit context from its siblings. I change only that qualifier and keep the property names UnitSystem and c, plus the existing Try/Catch. Some siblings call GeneralInfo() with parentheses; I keep this file's form without them, which probably resolves the same way in VB.

I should search the project for any remaining ModelInfo.GeneralInfo or ModelInfo.Project3D uses that need the same change. A test should open the form under a metric and a non-metric unit system. It should check that all three labels show the matching pressure unit and that the selector reflects that unit system.